In the accommodation fee list (UBYTKAP), Užívateľ 7 should move a row to another payer. It should work the same from the edit form as from the list. It should act on the list's current row and log the move in the journal. Then the form should close without saving anything typed into it, as Opustiť does, and the list should show only the payer's remaining rows. At present, using it from the form does not behave this way.

Today `W_Ubyt.Užívateľ__7` calls `F_ZmenaVlastnikaDzn` with `IVarGet(Server, "rodcis")`, `this` and `Server`. That is right when the window is the list. When it is the edit form, it probably does not point at the list's server and browser, so the move works against the wrong object. The form also stays open with whatever the user typed. A later save could then write those edits over a row that now belongs to someone else. I resolve the server through `AktServer(Server)` and pass `oAktBrowser ?? this` as the window, so the list's row is the one that moves and the list is the one that refreshes. If the move succeeds and we came from a form, I set `BolaZmena` to false and call `EndWindow(true)`. The form then closes the way Opustiť does, with no write-back. I also return the result so a caller can tell whether the move happened.

I could have written the typed values first and then moved the row. I rejected that because a move is an ownership change, not an edit. Discarding the edits matches how Opustiť already behaves. The same approach goes into `RozvojOkno`, whose `PoplZmenaVlastnika` has to return true on a completed move instead of NIL, so the form can tell that the move took place.

The test inserts two rows for one payer and opens the form on the first. It types an `ulava` value, answers the dialog with the second payer, and triggers Užívateľ 7. It checks that the first row now has the new rodcis and name with `ulava` still 0. It checks that the other row is unchanged, that the journal has a 'U' entry, that the form is disposed, and that the list's RecCount is 1.